The electronic invoice reversal can still reach the web service and report success even when the original invoice record lookup fails. The amount split also breaks when the goods amounts add up to zero, since every per-item amount becomes NaN or infinity. A failed lookup should stop the reversal and report failure. A zero total should give zero splits, not invalid numbers sent on to the tax service.

Today, when the FPJL lookup fails, the code only logs it and sets flag = false. Nothing checks that flag before the SKPDZFP.WebService1SoapClient call, so the method can still go on to the call and return true from there. A similar branch later, the "开票记录查询失败" case, goes further and sets flagResult = true on the failure path, which tells the caller it worked. I plan to set flagResult to false there. I also plan to return false right before the try block that builds the client whenever flag is false. That way every earlier failure that cleared flag, including the multiple-invoice-record stop, stops the reversal at one point and not at scattered early returns. The comments on the lookup failure need to change to match.

For the split, amountRate is the ratio of invoiceAmount to amount, computed as doubles. When amount is 0 that ratio is NaN or infinity, and it feeds every per-item share. I will guard it so a zero amount gives a rate of 0 and each split comes out zero. Tests should cover three things: a failed lookup returns false without calling the web service, the failed record query leaves flagResult false, and a zero goods total gives zero splits.